In the DSFinV-K Stammabschluss check, the loop variable for each row is misspelled as `stammzAbschlussRow`. It carries a stray "z" that matches neither the table name nor the row type. It should read `stammAbschlussRow` so the code is easier to read and search. Behaviour must stay unchanged.

The check loops over `tStammAbschlussTable.Rows` as `StammabschlussRow` items. It names the loop variable `stammzAbschlussRow`, and the stray "z" looks like a typo. It makes the name clash with `tStammAbschlussTable` and with the type. Anyone searching for "stammAbschluss" misses it. Inside the loop the variable is used twice: in `Rows.IndexOf(...)` to build the 1-based `Row` of the `TableOriginInfo`, and to read `Z_NR` into `tCurrentReportIDString`. Both uses have to be renamed along with the declaration, or the code will not compile.

This is a pure rename of a local, so it cannot reach outside the loop body. No other file needs to change. I'm keeping the rest as it is: the unparsable-Z_NR skip that the comment describes, the progress reporting, and the row index arithmetic. There is no new behaviour for a test to pin down. Existing tests for this check should pass unchanged, and a successful build confirms that no reference still uses the old spelling.